Several enemy test classes each carry their own private copies of the same scene-building helpers: the helicopter with its box body, the player's projectile fired at an enemy, and the reading of a health bar's colour. Some copies also hold a gun builder and a bar-hue reader. The copies have begun to drift. The air-gun tests' helicopter sits on the "Player" layer and the others' does not. The tank's gun has a fixed round count. I want one shared set of these helpers that every test class uses, so a fix lands once and the tests stay alike.

Today the air-gun test class defines a private Heli that makes a "Helicopter"-tagged object at (x, y), puts it on the "Player" layer, and gives it a 1.5 by 0.8 BoxCollider2D. It also defines a Shoot that spawns a tagged trigger with a BombMovement and loads the scene, and a Colour that returns a bar's red and green as a string. The Aircraft, Ship1, Launcher, Ship2 and Tank test classes carry near-identical copies. The main difference is that their Heli sets no layer. Aircraft's Shoot takes a Vector3, Ship2 and Tank also have Gun and Hue, and Tank's Gun fixes the rounds at two.

I'm moving all of these into one static class and pulling it in with a static using. Call sites then keep their short names. A base class was the other option, but the test classes already derive from GameTest, and static helpers need no instance.

The layer difference is the edge case. The shared Heli defaults playerLayer to false, which matches most classes. In this file both call sites pass playerLayer: true so the air gun still sees the same helicopter as before. I'm adding an optional body flag too, defaulting to true so existing callers behave the same. Shoot gets a Vector3 overload for the Aircraft calls. Gun takes its round count as a parameter, so the Tank callers will need to pass 2 and probably need a look. The tests should pin down that the air-gun and aircraft scenarios pass unchanged, and in particular that the air-gun bullets still reach a helicopter on the Player layer.